In the departments' tree of the ARM list, typing the first letters of a department's name does not jump to that department. With many departments, users have to scroll or click through the tree to find one. Typing a prefix such as "Pu" should focus the department whose name matches, for example "Purchasing" rather than "Personnel".

The departments' list opens as a tree through the XAF TreeListEditor. Keystrokes on it do not move focus by name, so the tree's incremental search is probably off. The test's summary attributes enabling it to "015", which I take to be a numbered model or setup step. The likely fix is to turn incremental search on for that tree in that step, where the list's other settings are configured, and not in handler code that runs per view. I still need to check which column the search uses, because it has to match on Name and not on Code.

The test should create two departments that share their first letter, "Personnel" and "Purchasing". It then opens the first ARM item through OpenArmItem and feeds "Pu" one character at a time to the TreeList through Control.OnKeyPress, called by reflection because that method is protected. It should assert that the editor's FocusedObject is Purchasing. The shared "P" matters: it shows the search narrows on the second character rather than stopping at the first match.